In the pump output calculator, a zero input leaves the previous result on screen, so the displayed output no longer matches the fields. A rod diameter equal to or larger than the liner diameter also gives a meaningless number. In both cases the output should show 0, so users are never misled by a stale or impossible value. The single-acting calculator should also show 0 when an input is zero.

Right now ComputePumpOutput guards the calculation with four non-zero checks on linerDiameter, rodDiameter, strokeLength and pumpEfficiency. When any of them is zero it does nothing at all, so PumpOutputTextBox keeps whatever it showed last. The method runs on every change, even when fields are flagged red, so a user clearing a field sees a number that belongs to older inputs. Also, nothing compares rod to liner. The formula uses 2·D² − d², which stays positive until the rod is about 1.41 times the liner, so a rod equal to or somewhat larger than the liner still produces a plausible-looking positive output for a physically impossible pump.

I'll add linerDiameter > rodDiameter to the guard and an else branch that writes "0". The strict comparison matters, because equal diameters should also yield 0. I prefer this to leaving the box blank because the comment at the guard already describes output as something shown, and 0 reads clearly as "no output". The other calculator's method gets the same else branch. Its guard has no rod term, so only zero inputs apply there. The comments in both places need updating. A test should check that a valid set still rounds to three decimals, that a zero input shows 0 after a prior result, and that rod equal to liner shows 0.